The analysis classes are full of redundant casts: `this` is cast to its own scripting interface, and `Compound.Sample.DataAccess` is cast to `IIcpBaseDataAccess` before calling it. This noise hides the real types and makes the code harder to read. Remove it without changing behaviour.

In this file the constructor falls back to `(IScriptableQualifierIon) this` when no script component is registered. The full-chromatogram getter casts `Compound.Sample.DataAccess` to `IIcpBaseDataAccess` before calling `GetChromatogram`. Both casts look like leftovers from a time when the declared types were looser. The class is presumably an `IScriptableQualifierIon` itself, and the data-access member probably already has a type that exposes `GetChromatogram`. I want to confirm both before I drop the casts. The conditional expression still compiles without the cast because C# converts `this` to the type of the other branch.

The same cleanup applies to the sibling quantifier, batch and sample code. I leave behaviour exactly as it is. The MZ is still truncated with `(int)`, so 56.9 requests 56, and a null MZ still throws from the typed row. Nothing here changes at runtime, so there is no new behaviour for a test to pin down. A clean build and the existing tests should be enough.